Across the synchronisation code, requests to the server are built with verbose object initialisers that wrap a single value in a new ITransmittable array. Examples are file details, path-from-id and forced-undelete lookups. The code is harder to read and easy to get wrong, and it differs from other places that already build a message from a code and its payload in one step. Callers of UpdateClientItems also have to wrap a single file in an array. The wanted outcome is consistent, compact message construction and item updates that are easy to call, with behaviour unchanged.

Right now the conflict-checking paths in this class build every request inline. They create a new Message with the Code and Data properties set, and Data is a new ITransmittable array holding exactly one element. Four spots do this. The first is the GetFileDetails query loop. Then two GetPathFromId lookups for the server copy's FileId, in the parent-conflict and name-conflict checks. The last is the GetFileDetailsForceUndelete request made when the server file is deleted. Nothing is wrong in what they send, but the pattern is noisy. The LiveSync code already calls new Message(MessageCode.FileDetails, serverfile), so a constructor that takes a code and its payload probably exists and is the way the codebase writes this now.

I'll switch each of the four sites to that constructor form, passing the code and the single payload. I'd rather do this than add a local helper or leave the initialisers alone, because the constructor is already used elsewhere and reads directly. The payload objects stay the same: the query, and FileIds built from Id and Backup. The responses are still treated as before. A null reply still means no data. pathMsg.Data.Length is still checked before Data[0] is read, so I should confirm the constructor still fills Data as a one-element array, or those checks would behave differently.

UpdateClientItems takes a File array. Making it a params array lets callers pass one file or several without wrapping them. Existing callers that pass an array keep compiling. Inside the method, serverfiles.Length still sizes clientfiles and destinations. A call with no arguments now gives an empty array, not a null, so I should check what the method does with zero items. The File in that signature has to stay the Gardalia one. Other files are adding a File alias for System.IO.File, and namespaces are shifting around them, so ambiguity is worth watching for.

For tests, I'd assert that each request carries the right MessageCode and exactly one payload item of the expected FileId or query. I'd also check that a null reply still returns the original name unchanged, and that a path reply with no data still records the conflict with an empty server path. UpdateClientItems should behave the same whether it gets one argument or an array.